Clinical reminders saved when an ordered service changes are filed under a reminder-type value that doesn't match how the rest of the reminder code keys them. Those reminders should be saved under the identifier for the order-services table, so that later lookups and other reminder consumers probably find them under the same key.

When bClinicalReminderChanged is true, the method calls Client.PatientClinicalReminders.SaveClinicalReminder with the patient id and nOrderServiceId, and passes (int)JaltaLio.Common.ClinicalReminderTypes.OrderedService as the second argument. The comment above the call says the reminder is stored with the order service id under the OrderedService reminder type. It looks like that second argument is meant to name the source object the reminder is tied to, and elsewhere the key is probably the table identifier. A separate enum value would then be a mismatch. Related code in this change is also moving to consistent keys, such as snippet lookups moving to SnippetCategory.DataPoint. So I'll pass (int)Tables.TableOrderServices instead. I'm not adding a mapping layer.

The comment should be updated so it no longer mentions the OrderedService reminder type. Existing rows saved with the old value may need a data migration. I also need to look at any readers that still filter on ClinicalReminderTypes.OrderedService. A test should confirm that saving an order service with a changed reminder writes the TableOrderServices value alongside nOrderServiceId. It should also confirm that nothing is saved when bClinicalReminderChanged is false.